The tests for the order-invite template tab in the settings form only check that deleting a template takes it out of what gets saved. Nothing checks that a newly added template is saved with the title, content and time the user entered. Nothing checks that choosing absolute time offers the hours of a day and saves the chosen hour. Either could break without any test noticing. Please cover adding a template and switching to absolute time. The shared templates must still be restored after every test so the tests don't affect one another.

Today there is one test, DeletedTemplate_IsGoneFromWhatIsSaved. It reads the seeded templates from ConversationSettingManager.GetOrderInventTemplate and asserts that "回访" is among them. It then opens the tab through OpenOrderInventTab, edits, saves, and asserts on CompanyServer.Store.Data.InviteTemplates. A try/finally around all of this calls SetOrderInventTemplate(seeded) at the end, because the templates are shared state and later tests would otherwise see the edits. I want two more tests with the same setup and teardown.

Copying the try/finally into each test would triple the same few lines, and a copy that leaves out the restore would leak state quietly. A fixture constructor or Dispose could also do the reset. The seeded-data assertion and the restore belong with the edit itself, though, and a small static Edit(Action) helper keeps each test self-contained and readable. The helper reads the seed, asserts it holds "回访", runs the action, and restores in finally. The existing delete test is rewritten to go through it, and it keeps the same behaviour.

For adding a template, the test invokes Btn_Add_Click through the Call helper, then sets Txb_Title.TextS, Cmb_Time.SelectedItem to 5 and Msg_Content.Text. It asserts HasChange before SaveSetting, so a save that merely happens to succeed doesn't hide a missing change flag. After saving, the test finds the new entry by title. It pins the content, a MsgType of CompanyMsgTypeOption.Text, IsAbsoluteTime false, and an InviteTime of 5. It also checks that "回访" still exists with non-empty content, which guards against the add wiping or blanking the template that was selected before.

For absolute time, the test selects "绝对时间" in Cmb_TimeType and asserts that Cmb_Time then holds 24 items, the hours of a day. It picks 9, saves, and checks that "回访" now has IsAbsoluteTime true and InviteTime 9. This assumes the tab opens with "回访" selected, so the edit lands on it. That probably holds because the delete test relies on the same thing, but it is worth confirming. The items are compared as boxed ints, so SelectedItem is set to an int rather than a string. Whether the combo's items really are ints needs a look.